The "Export ship data" command in the ship data plugin does nothing when invoked. Users can create ship data and import it from XML, but they cannot write the current workspace's ship data back out to an XML file. That leaves no way to save, share or round-trip their work.

Right now ExportShipData has an empty body, so the command is wired up but has no effect. The class summary also mentions only creating and importing. What I need is to find the ship data in the current workspace, which I take as the first Model.ShipData descendant of _workspaceService.CurrentWorkspace. Then I ask the user where to put it and write it out with the model's Save method. I use a SaveFileDialog with the same XML and all-files filter pattern, default the file name to ShipData.xml, and parent the dialog to Application.Current.MainWindow. After saving I log the path to the console. I'm not wrapping this in an undo transaction, because exporting doesn't change the workspace.

There are two edge cases. If the workspace has no ShipData, I skip the dialog entirely. If the user cancels, nothing is written. CanExportShipData probably already gates the command on ship data existing, but it still needs a look to check that it agrees with this. I'll also update the class summary to mention export. A test should confirm that an export followed by an import reproduces the same data. It should also pin down that nothing happens when there is no ship data.